Tests that right-click to open a context menu hang in the menu's own loop until it is dismissed. One test sends Escape through xdotool; another waits forever if no menu appears. Tests need one shared, bounded way to open and dismiss these menus without outside tools.

A shown ContextMenu runs its own loop with no timers, so a Forms Timer cannot dismiss it. Only another thread can. RightClickIC in HostProgramTests already starts such a thread. It spins on `while ShownContextMenu == null` with no limit, then invokes ContextMenu's non-public Hide by reflection. The DRC test's Menu instead posts the item click with BeginInvoke into the menu loop and shells out to xdotool Escape up to 10 times.

I am moving the RightClickIC approach into Host. It takes a Func<ContextMenu> so each caller decides how to tell the menu is shown: View.ShownContextMenu for one test, a Popup-event flag for the other. The wait stops after 250 tries of 20 ms. If no menu ever appears, the thread skips Hide and exits, so the Join returns. I call Application.DoEvents afterward to flush pending messages. Because System.Threading now comes in, I alias Timer to the Forms one. The DRC test should assert the menu was shown, then click the item after the menu closes.